The hero tests stop short of several features players use every day. They never buy a skin: the current skin test assumes the Black Armor can be worn straight away. They never check the team bonuses in the combine book, on the hero's tab or on the party screen. On the hero board they only rate a hero; they never like a post, take a like back, or write and delete a post. I want tests that cover these flows, including what goes to the server and what the screens show, so that breakage in them is caught.

The existing skin test opens the Knight, taps into the 3D model popup, taps the right button, taps Use and Out and then checks that a ChgSkn request went out and the name reads "Knight - Black Armor". That only works if the skin is already owned. I want the test to go through the purchase as well. So when the Black Armor comes up, the Use button should be hidden and the price text should read "200". Tapping Buy and confirming with btn_Yes should make `haveSkinNum(1)` true. The last BuySkn request should carry SknIdx "17", the gold bells should stand at 100, and the Buy button should then be hidden. Only after that do I wear the skin and keep the old checks. Buying spends gold bells that other tests may rely on, so I read the balance first and restore it in a finally block with `updateSeverPoint`. That matches how the guild and event tests protect their currencies. The test name changes to say the skin is bought and worn.

The team bonuses live in three places, and I want each one checked. I'll add a small helper that reads every `UnitCombieListItem` under a transform as "title: units". Using the same format everywhere keeps the expected values easy to read. The combine book opens from the hero list. Its two-party page should list Holy Shield (Knight, Priest) and Arcane Bond (Guardian, Mage). Its three-party tab should list Vanguard (Swordsman, Archer, Mage). The out button should close the popup. On the Knight's fourth tab (index 3) only Holy Shield should appear, because that is the one bonus that involves him.

The party screen is the interesting case, because it shows whether each bonus is actually active. I go to stage 65 through the story map and click its normal or boss button, whichever exists. Then I need a party of exactly Knight, Swordsman and Priest. Whatever lineup the screen starts with, I toggle only the units whose selection differs from the wanted set, and I assert the resulting table IDs. With that party, Holy Shield is complete and Vanguard is missing its Archer and Mage. So the first row should have its on-object active. The second row should have it inactive and its title should be gray. That pins down the active and inactive rendering, not just the list.

On the board, the rating test goes on to like post 7. Its count should go from 12 to 13, and the ChkBrd request should carry BrdIdx 7, BrdFlg 0 and CalcFlg 0. A second click should take the like back: the count returns to 12 and CalcFlg is 1. The server replies are asynchronous, so I wait with `RunUntil` on the count text rather than a fixed number of frames.

Writing a post goes through the on-screen keyboard. I set its text with a trailing newline and mark it done. The SetBrd request should carry the text without the newline, which checks the trimming. The new post should appear first, above the two existing ones, and the write button should then be hidden. The first item should show its delete button. Deleting it and confirming should send DelBrd with MonIdx 1, bring the write button back and restore the original two posts. The post list is read through a small `Func<string[]>`, so I need to check that `System` is imported at the top of the file.

Finally, the header comment should mention team bonuses. The fixtures this relies on probably need a look elsewhere: the unowned skin, the bonus table, the board posts and the stage 65 data.